In the Fuel pickup's picking animation, the local variables are called roadScale, roadAlpha and roadColor, as if the code were copied from road code. They describe the fuel sprite, not a road. Name them for what they hold, so the animation reads correctly, and keep its behaviour unchanged.

When isPicked is set, Update lerps the scale from startScale toward 8. It also lerps the alpha from 1 to 0, using (Time.time - scaleTimer) * 5 for both. The new alpha is written into the SpriteRenderer's color. The temporaries are named roadScale, roadAlpha and roadColor, which suggests a road object that this script does not deal with. I am renaming them to scale, alpha and spriteColor. That name is probably clearest because the value comes from the SpriteRenderer. The same naming cleanup probably runs across other scripts too.

This is a rename only. The lerp endpoints, the factor of 5 and the two GetComponent casts stay exactly as they are. I am deliberately not caching the SpriteRenderer or making any other structural change, so the pure rename stays easy to review. The destroy check below the block is also left alone. These names are locals, so nothing outside Update refers to them. A test only needs to confirm that a picked Fuel still scales up, fades out and is destroyed once its audio stops.